The main form's update check always asks the address built into the code. We need it to take that address from the settings file when one is written there, and fall back to the built-in one otherwise, so a site or a test can point the check at another server. The Help menu's licence entry should open the licence dialog that matches the current licence type. If the user switches type inside that dialog, the other dialog should follow. The form also has to compile again against the renamed updater namespace and the renamed project, target and OPC enums.

Today checkUpdate creates mUpdater once, on the first call, passing Me.UpdateUrl together with the section names. Nothing outside the code can change that address. So the check at the first Shown always goes to the fixed server, and a run can't be redirected to a local or alternate one. The fix belongs where the updater is created. Because the updater is built only once, I read the address at that point. Before constructing it, I open a Landador.Configurazione.INI on Config.FileImpostazioni, load it and select Config.sezImpostazioni. Then I read the key through chUpdateUrl, with Me.UpdateUrl as the default, so a missing key keeps today's behaviour. Reading on every check would add work, and nothing needs it, because the instance is reused. The catch is that a change to the settings during a session takes effect only at the next start. I accept that.

The updater library now lives in it.dratefen.updater instead of it.dratefen.ui.updater. Its event-args types and ProcessStarter have to be retargeted in the same places: the constructor, both WithEvents handlers and the launch of the downloaded executable. The handlers keep their logic. Non-interactive availability still exits early, and a download that reports an error still shows UpdateError2 and does not start the exe.

The licence entry needs a handler. There are two dialogs, frmRegistrazione and frmRegMx, chosen by Config.SoftwareLicence. The dialog's own button for switching licence type changes that setting and closes with Cancel. So I can't rely on the dialog result. Instead I remember the value before showing the dialog, show it modally, dispose it, and loop while the setting differs from what I remembered. A switch then reopens the other dialog, and closing without a switch ends the loop. Each round builds a fresh form, so a disposed one is never reused. The loop stops only when a dialog closes without changing the setting. Switching back and forth just keeps alternating, which is what the user asked for.

Several names this file uses have been renamed elsewhere. OpcServerToStartType.nessuno becomes Config.OpcServerType.None in both toolbar setups. The non-wizard check now compares against Config.TipiProgetto.ZNET, and the forced TWS5 target becomes TWS.TargetType.Z_TWS5. The partial class files for project opening and the side trees follow the same renames. In the process helper, the local array is called process. That name collides with the type name, since VB ignores case. So I fully qualify Diagnostics.Process for GetProcessesByName and Start rather than renaming the local. I also drop the redundant Me. on PlcTWS inside the compile-enable expression, which sits inside With PlcTWS. The logic there is unchanged: Codesys for TWS5, Straton for the TWS4 family.

One edge case is a settings file that doesn't exist yet. LoadFile on a missing file needs a look to confirm it leaves defaults rather than throwing. Otherwise the first check on a clean install would fail where it used to succeed.

A test should cover the whole start path. It writes CheckUpdate and an UpdateUrl pointing at a local HTTP listener into the settings file, runs modMain.Init, and raises Shown on the main form. It then asserts that the listener received the version-file request. That proves the address comes from the settings and not from the code. The listener should answer with a version that offers nothing newer, so no download starts. The test should also check that the form carries the main log and that the async operations object exists, then close and dispose the form.